The handle hit-test in the tools code is hard to follow because its local names are cryptic or wrong. The variable called WorldHandle actually holds view-space coordinates, and R, N and TempPoint say nothing about their role. I want clearer, accurate names so the world-versus-view distinction is obvious to readers. Hit-testing behaviour must stay exactly the same.

PointOnHandle converts the clicked world point into view coordinates and keeps it in TempPoint. It then walks handles 1 through Graphic.HandleCount. Each handle is also converted to view space, a 7x7 RectangleF R is placed at the handle position minus 3, and the method returns N if R contains the view point. The name WorldHandle is the real problem: it holds the output of TransWorldToView, so it tells a reader the opposite of the truth. In a routine that mixes both coordinate spaces, that invites bugs.

I'll rename these locals in place: rectHandle for the box, ViewHandle and ViewPoint for the converted points, and Handle for the loop index. I'll keep the logic, the 1-based inclusive loop, the 3-pixel offset and the return value unchanged, and I won't restructure anything. Callers compare the result against 0 and -1, so the returned index must not move. The other files are getting similar readability renames, so this fits that cleanup. A test should confirm that a point on a handle's centre still returns that handle's number, and that a point a few pixels outside still misses, exactly as before.